A notebook exported from a report, then run in Jupyter and saved there, can no longer be opened back into the application. Jupyter writes numbers the way Python's json module does, so a held input value written out as 14.300000000000001 comes back as 14.3. The import then sees a conflict with the original held input values and refuses the file. Also, the plot that the R cell produced in Jupyter is not shown as a picture when the notebook is reopened. Such round-tripped notebooks should open cleanly and show their saved plot. Input values that really were changed must still be refused.

The import compares the held record data against the embedded values with a single JsonElement.DeepEquals. That comparison is exact for numbers. On net48, System.Text.Json writes 14.3 as 14.300000000000001, while Python's json.dump writes the shortest form, 14.3. Both parse to the same double, but DeepEquals treats them as different, so the import throws its "conflicts with the original held input values" error on a notebook that nobody edited.

I'll make the comparison recursive and compare numbers by value. Two numbers are equal when GetDouble matches. Arrays need the same length and equal elements pairwise. Objects need the same property count, and every property must be found in the other object by name with an equal value. This matters because sort_keys in Python reorders keys. Everything else falls back to DeepEquals. I don't want to normalise the text on either side, and I don't want to change what we write on export. Comparing as doubles is exactly the equality the data means, and non-finite values are already rejected just above. A genuinely edited value, such as 14.3 becoming 14.4, still differs as a double and must still be refused.

The plot is a separate gap. A saved R output probably reaches the report as a markdown cell holding a data-URI image in markdown syntax. The report view appends markdown source verbatim, so the picture shows up as literal text. For markdown cells only, I'll turn the markdown image syntax for data:image URIs into an img tag. I'll strip whitespace from the URI, because Jupyter keeps a trailing newline on base64 data, and I'll HTML-encode the alt text. Raw cells stay in a pre block as before.

The test should do a real round trip. Run TPaired on the worksheet, save the notebook, and let python3 write a PNG output into the first code cell and dump the file with indent and sort_keys. Check that 14.300000000000001 no longer appears in the file. Opening a copy where before[1] is set to 14.4 must give exactly one conflict message. Opening the resaved file must produce no messages, and its single entry's Html must contain the img tag with the exact base64 and the alt text "Saved notebook R output".